Reading a value from a dictionary when the key might be missing takes several lines of TryGetValue each time, plus separate checks for a null dictionary or null key. Callers want one call that returns the value, or the type's default when it is absent. They also want the text form from string-to-object dictionaries, or null.

The helpers here already cover typed lookups on non-generic dictionaries through TryGetValueOfType. There probably is also a three-argument GetOrDefault that takes an explicit fallback. What is missing is the plain two-argument form. I will add a generic extension on IDictionary<TKey, TValue> that returns default(TValue) in three cases: the dictionary is null, the key is null, or TryGetValue fails. The null-key guard matters because Dictionary throws on a null key, and callers want a lookup that cannot throw. I am not writing a separate null-tolerant TryGetValue, because a single conditional expression does the job.

For Dictionary<string, object> I also want a string-returning form. Without it, callers would get an object back from the generic method. Rather than repeat the conversion logic, it will delegate to the existing fallback overload with null as the default. I still need to check how that overload accepts this dictionary type and turns the value into text. Tests should pin down a present key, a missing key, a null dictionary and a null key for the generic method. For the string form, they should cover both a stored value and a missing key returning null.